On the price book form, clicking the export button does nothing, because the click is never connected to its routine. The part import also mishandles the chosen file's path when it uses forward slashes. It cannot pick out the file name, and it writes the "unfound.txt" report of unmatched parts somewhere other than beside the import file. Export should run when clicked, and the report should land next to the import file.

The doExportBut_Click routine is declared without a Handles clause, so nothing raises it and the button is inert. The same thing is happening to totalsBut, printSalesBut and filesalesgrphbut in the neighbouring part of priceform, and those get the same fix. Adding Handles doExportBut.Click is the smallest way to wire it. Registering handlers by hand in the load routine would split the wiring away from the method for no benefit. I still need to check that no designer code or load routine already attaches the handler, or export would run twice per click.

In the import path, the code takes the file name as pth, everything after LastIndexOf("\"), and builds fil2 from everything up to and including that separator plus "unfound.txt". With forward-slash paths, LastIndexOf("\") returns -1. The +1 then makes pth the whole path and fil2 plain "unfound.txt", so the report goes to the working directory. I'm switching both lookups to "/" so they match the separator these paths probably use. The catch is that a backslash-only path now hits the same -1 fallback. I need to confirm what separators filebox.Text actually receives, from the browse dialog and from typed input, and whether mixed separators occur. A test should import from a file in a subfolder and assert that the report appears beside it and that pth is just the file name. It should also assert that clicking export actually invokes the routine.